The filter web part has several defects. Configuring a filter with "*" (search all fields) can fail, because later code expects the exclude and search field lists to be set. In one render branch, the generic HTML container is never added to the controls. The hidden search postback is also registered for event validation under the reset link button's ID, so search clicks can fail validation. Filtering should work reliably in all of these cases.

When the fields setting is "*", the code sets SearchAllFields but leaves ExcludeFields unset. SearchFields is also probably never assigned in that case. Two places then fail. Any later use of ExcludeFields probably dereferences null; I still need to check those readers, but giving it an empty array is the cheapest fix. The title fallback calls SearchFields.Count() with no null guard, so I add a null check there. Changing every caller would be more work than initializing the value once.

In the else branch of the control setup, hfQuery and lvwp are added but htmlGenericControl is not. Whatever it holds therefore never renders on that path. I add it between the two so it matches the order I expect the other branch uses, though I should confirm that.

In render, "SearchClick" is registered against lbHiddenPBReset.UniqueID. That is a copy-paste slip. It has to be lbHiddenPBSearch, or ASP.NET event validation rejects the search postback.

Tests should cover three things: a "*" configuration that renders without exceptions, the container control being present in that branch, and a POST with "SearchClick" as the argument to the search button passing validation.